When a PayPal checkout through Braintree ends in a cancel that the SDK does not mark as explicit, the payment call never returns. The caller is left waiting on a result that never comes, and the app can hang or stay stuck on a loading state. An implicit cancel should end the flow the same way an explicit user cancel does, with no nonce.

Today OnPayPalFailure in BraintreePaymentMethodNonceListener checks whether the error is a UserCanceledException. For a UserCanceledException, only when IsExplicitCancelation is true does it call tcs.TrySetResult(null). The non-explicit branch does nothing, so the TaskCompletionSource stays pending. The provider service awaits listener.Task right after TokenizePayPalAccount and sits there indefinitely, as its own comment admits. From the caller's side, an implicit cancel is still a cancel. It has no nonce to return, and the existing null path after the await already handles "no nonce" cleanly.

I'll add an else branch that also sets the result to null, keeping the explicit/implicit split visible in case the two ever need to diverge. TrySetResult avoids throwing if some other callback already completed the task. I'll also update both comments, the one in the service and the summary on OnPayPalFailure, so they no longer describe the hang. A test should raise a UserCanceledException with IsExplicitCancelation false and assert that the task completes with null and does not stay pending.